When an RTF document with a numbered list is loaded, list items and the plain paragraphs after them do not come back as separate paragraphs. Text after a list item's \par gets pulled into that item. Each item, and each paragraph after the list, should read back on its own. Each label should also take the list and level its paragraph names, whether \ls comes before or after the {\listtext} group, or the label comes before the paragraph's \pard.

In the read loop of RtfContentBlock, the indicator keeps pointing at the current paragraph's contents across the reads. After a \par, the paragraph's last run is an empty TextRun, but later elements are still added through that same indicator. So "four" and "five" end up merged with the last list item. My fix: before each ReadElement, if the indicator's Current is a TextRun whose Parent is "", I reset the indicator to null so a new paragraph starts. When a list label is read, the ListItem is added and then ContainingRow.ReadRtf runs. Nothing ties the label to the row's \ls or \ilvl. I'll record the row's ListId and ListLevel before ReadRtf. After it, if either ListId is not -1, I set the ListItem's Parent and LeftWidth from the row's values when its ListId is not -1, and otherwise from the saved ones. LeftWidth is clamped at 0.

ContentCollection.ValidateItem accepts every ListItem without checking it. Now that labels carry real list data, it should defer to base validation. The test should load one document that has all three label placements plus two plain paragraphs. It should check that the text reads back as five lines: "1.\tone", "2.\ttwo", "3.\tthree", "four", "five".